The export code still calls the string lookup through a method with an unreadable hex-style name, and the UI delegate type is misspelled as CloseDelagate. Both make the export form hard to read and search. Call sites should use the plainly named lookup, and the delegate name should be spelled correctly. Export behaviour must stay the same.

When the export starts, the form builds mboxFilePath from exportFileName, a backslash, the string with id 7911, and stTimestamp. It then builds it again with a trailing separator, creates that directory and starts the worker thread. The lookup call goes through StringLookup.c7784b5f713f648817c9d379b17c56a22. That method only returns Get(id), the same as the plainly named GetString beside it. So I switch both assignments to GetString(7911), which keeps the path the same. Once no caller remains, the odd alias can be dropped from StringLookup. Before I remove it, I still need to search the project for other callers.

I also rename the public delegate CloseDelagate to CloseDelegate. Because it is public, I have to check every Invoke site and any other reference that names it. This work goes along with a wider cleanup of names like workThread_0 and headerSyveTra in the other forms. A test should confirm that the export folder is still created with the same name and trailing separator, and that the project builds once the alias is gone.